The server class has collected dead weight that makes it harder to read and produces compiler warnings: locals that are assigned but never read, temporaries that exist only to be returned on the next line, and fully qualified type names where the namespace is already imported. The behaviour must stay exactly the same. That includes the order of queue operations, the strings sent to clients, and how fixtures and test cases are discovered from loaded assemblies. The goal is a quieter build and code that is easier to follow before further work on dispatching.

The file already uses `Assembly`, `StringBuilder`, `FixtureAttribute` and `TestCaseAttribute` unqualified in nearby lines. So `System.Reflection`, `System.Text` and the HermesTestcase namespace are already imported. The spelled-out `System.Reflection.Assembly.GetExecutingAssembly()`, `System.Text.Encoding.UTF8` and the long `Calranex.Automation.Test.Solution.HermesTestcase.FixtureAttribute` forms add only noise, and I can shorten them without touching the using list. The `aTemp is FixtureAttribute` check in the same loop shows the short name resolves to the same type.

When loading assemblies, the code casts the result of `GetCustomAttributes` to `Attribute[]`. That cast relies on the runtime handing back an array of the attribute type, which is true in practice but not promised by the `object[]` signature. The foreach already declares its loop variable as `Attribute`, so each element is converted as it is iterated. I'll store the result as `object[]` and drop the array cast. The later `is` checks and casts to the concrete attribute stay as they are. `featurename` is written twice in that method and never read, so it goes.

In the dispatch path that walks `taskinstance.completeHistory.Keys`, `complete` is assigned the key and `times` is read back by casting the hashtable value to int. `times` is never used. I'll drop both statements and keep the split on '@' and the parse of the test case id. One subtle effect is that the unused `(int)` cast could throw if a value were ever stored boxed as something other than int. Dropping it removes that failure point, which I consider acceptable since nothing depended on it. `complete` is probably declared higher up and may be read after the loop. I need to check that before committing, because if a later line uses it, removing the assignment changes behaviour and I would have to keep it.

The same kind of thing appears in the queue loop. `tempid` is set from the dequeued value or from the catch path and never read. The catch branch must keep calling `task.testcaseslist.Dequeue()`, because the try branch has already dequeued the item that failed the int cast, and this call consumes the entry after it. Otherwise the loop would no longer skip that next entry. So I keep the call and only discard the assignment. `lasttestcase` is still taken from the cast in the normal branch.

`ListTasks`, `ListClientsHostName` and `UpdateClient` each set up a `result` string, fill it from a StringBuilder at the end, and return it. Both `QueryCertainTaskStatus` overloads store into `ci` just to return it. Returning the expression directly gives the same value. I'm not switching to string concatenation or restructuring these builders, since that is outside a cleanup and would put the exact wire format at risk.

No other file needs to change, because none of the edited members change signature. A test should pin down the things that could slip. Loading an assembly with fixture and test case attributes should still yield the same friendly names, descriptions and class names. `ListTasks` and `ListClientsHostName` output should be byte-for-byte unchanged. The stop message should still be "stop taskid:" followed by the id. A queue with a non-int entry should still lose both that entry and the one after it. A clean build with fewer unused-variable warnings confirms the rest.